In Carcassonne, a marker the player places on a tile does not appear on the board, either online or against the computer. Placed markers should show on their tiles, and the markers of a completed feature should leave, so players can see who holds what.

The scene builder sets up TileRoot by attaching controllers to the tile, back-tile and flag-border prefabs, but it never gives CCS_TilesMgr its flag_Prefab array. Today CCS_TilesMgr.Awake fills any missing entry with an empty, inactive GameObject named flag_Prefab0 to flag_Prefab4. These come from its Template helper and are parented under the manager. So a placed marker is probably a copy of an empty object, and nothing is visible. I'll load the five real marker prefabs, one per colour, from Resources at Prefabs/Carcassonne/flag_Prefab0 to 4 in the builder, before root.SetActive(true). That way Awake already sees them. I'll drop the empty-template fallback and the Template helper from the manager, so a missing prefab fails loudly rather than silently showing nothing. The header comment should also list the marker prefabs.

A test should confirm that after Ann puts her marker on the city border of the laid tile, that tile has a flag_Prefab child. The 203 message should carry the border's sequence. A completed feature's markers should then be removed.